Two problems with opening files. A draft nugget's author cannot open the files they just uploaded, by id or by name; they get "You do not have access" even though the draft is theirs. And when access is refused on a file's permalink (KB/iid/version/name), the redirect to the no-access page goes to a wrong location. Drafts should serve their files, and refusals should land on NoAccess.aspx from any URL.

Right now, after AnalyseFileContext and GetFileDescriptors, the page always runs CanAccess on InfoID with View, Edit or SecurityAll. A draft opened with a tid is a temporary nugget, so InfoID probably does not point at a nugget the author holds permissions on yet, and the check fails. RequestedFileContext already carries a FileContext.TempNugget bit, so I skip the CanAccess check when that bit is set, rather than giving drafts permissions in the security tables. I still need to confirm that the draft lookup in GetFileDescriptors is what limits a temp file to its own draft.

The second problem is the redirect itself. The logged-in branch builds "../NoAccess.aspx" relative to the current URL. That works from ExtFunc/FileAccess.aspx but resolves somewhere else under a deeper rewritten permalink. The login branch already uses GetAbsPath(True, False), so I do the same and build the address from GetAbsPath(True, False) plus /iKB/InfoNugget/NoAccess.aspx. The tests should pin down both paths. The draft's author gets the file body by fileid and by fn with tid. A refused permalink request contains the absolute NoAccess path with per=5 and the iid, and the file content never leaks. Anonymous users still get pointed to login.